On Mono, clearing the device form in frmDispositivi does not really reset the numeric fields (address, timeout, watch time, max byte data, refresh time). They look reset, but the values read back or saved can keep the old numbers. Clearing the form should reset both what is shown and the stored value on every platform.

Right now `cancella` resets the numeric controls by assigning strings to their Text: "0" for `txtIndirizzo`, "1000" for `txtTimeout` and `txtRefreshTime`, "30" for `txtWatchTime`, "32" for `txtMaxByteData`. These are NumericUpDown controls. On Mono, a Text set in code is not parsed back into Value. Any code that later reads Value, such as the save path, probably still gets the previous device's numbers, even though the box shows the default. The text fields, the combo and the checkboxes are not affected and can stay as they are.

The fix is to set the value directly, with `SetValue(n)` on each control, rather than writing Text and hoping it gets parsed. I still need to check that `SetValue` exists, probably as an extension or helper, and that it clamps to Minimum/Maximum so an out-of-range default does not throw. I also need to look for other places in the project that set Text on a NumericUpDown, because they have the same problem. A test should clear the form after a device has been loaded and check that each control's Value equals the default, not only its Text.